When a processed file is renamed from its ".e4" extension to ".4e", the whole path is lowercased. A file in a mixed-case folder either fails to move or ends up under a different name. The rename should change only the extension and keep the rest of the path exactly as given. The test should catch any regression.

The rename helper now builds the new name with Replace(LCase(strPathAndName), ".e4", ".4e") and passes it to System.IO.File.Move. LCase runs on the full path, so every directory and file-name character is lowercased. On a case-sensitive file system, the target directory probably does not exist under that spelling. On Windows, the file is silently renamed to lowercase. The tests never hit this because their working folder is "altavantests", which is already lowercase, so a lowercased path matched the real one. I'll change the folder to "AltaVanTests" so the bug shows up.

I can't simply drop LCase. The match would then become case-sensitive and miss files ending in ".E4". Instead I'll keep Replace, give it the untouched path, and pass CompareMethod.Text. The extension is then matched without regard to case, and the rest of the string is not touched. In the AltaVan test, I'll check that the original file is gone and that Path.ChangeExtension(sample, ".4e") exists. That helper keeps the original casing of the path, so it fixes the exact target name the rename must produce.